Several participant-table bugs need fixing. Clearing the birth year, distance or time field of a participant throws instead of resetting the value to 0. On a long imported table, going back to settings and straight into participants again, as happens on a fast machine, can leave the table with the wrong number of lines, because lines are loaded more than once. The loading indicator should be hidden once the table is ready.

The upload button has a related gap: with no JSON files, or with no server URL, it should show the failure screen and not a loading state.

The number fields in InputResult currently use int.Parse on the field text. SetBirthYear, SetDistance and SetTime therefore throw when a user empties the field, and the doc comment even says so. I want empty or non-numeric text, and negative values, to become 0. int.TryParse with a positive check is the obvious fit and removes the double parse. Keeping int.Parse inside a try/catch would do the same job in a clumsier way. The comments need rewording to match. In the add test, after typing values, I type each of those three fields with no text and assert the tuple is (0, 0, 0). I also assert up front that Participants/Loading is not shown after a plain add.

The long-table problem is about timing. When the user leaves participants, the table is cleared over several frames, and loading the lines also takes time. If the user returns before the clearing has finished, lines probably get loaded again on top of ones still being processed, and the count ends up wrong. How the clearing and loading coroutines share state still needs a look before I decide where to guard. Whatever the fix, each row of the source file must end up as exactly one line.

The test has to reproduce the fast path deterministically. I write 400 rows to tmp.tmp in the data folder and open participants. I wait up to 10 seconds for the loading indicator to go away. Then I click Back, step exactly two frames with Engine.Frame, and click Settings/Next. After waiting again for the indicator to hide, Participants/Lines must have exactly 400 children. Stepping two frames rather than waiting matches the case where the clearing has not finished. The test needs the namespace that provides Engine.

For uploads, the existing test expects no Fail or Success screen when there are no files. I now want Fail shown in both the no-file case and the no-URL case, with Loading hidden. The test should save the original URL, blank it, check for "Aucune URL entrée", restore it, and only then save files and check that a failed send keeps them on disk.